The gauge-file parser imports namespaces it never uses (SQL client and registry), and its byte decoding is cluttered with redundant casts and an index written as an unexplained sum. This makes a fiddly binary format harder to read and review. Please tidy this parser, alongside similar cleanup in the sibling gauge parsers, with decoding, checksum results and errors staying exactly the same.

In this parser `arr` is a byte array: it is indexed and read with `Length`. The word decoding still casts each element to `byte` before multiplying by 256, and the points checksum casts again when accumulating. Those casts are no-ops, because both operands are promoted to int for the arithmetic anyway, so the `ushort i16` value is unchanged. The same goes for `pointsCheckSum +=`. The checksum position is written as `arr.Length - (2 + 1)`, which is just the third byte from the end, as the comment says. Writing `arr.Length - 3` says the same thing more plainly. The `System.Data.SqlClient` and `Microsoft.Win32` usings appear unused here. The build will confirm that.

I am not removing casts everywhere by pattern. In parsers that read from an `ArrayList`, such as the Bulat2 constructor, `(byte)buf[i]` unboxes an object and is required, so those casts stay. There I only rename the unclear locals (`md5`, `readedMd5`, `s`, `a`) and drop the unused `len`. The other parsers lose their unused usings and a needless `StringBuilder` around the 1251 decoding. A regression test should feed a known byte sequence and pin down the decoded point values and group count. A second test should corrupt the byte at `Length - 3` and expect `GaugeException` with `CheckSumError`.